In HeroLikingQuickUpLevel, the quick-level-up widget for hero liking, the local variables in the gift-use handler and in OnSliderChange have generic names like num and num2. Readers cannot tell which value is the experience per item and which is the slider position. Please give them meaningful names so the code reads clearly, with no change to behaviour.

In the confirm path, num holds the experience parsed from the item config's first propValue entry, and it is multiplied by current before the call to AddLikingDataExp. In OnSliderChange, num holds the slider value, clamped to 0 when it lies outside 0 to 1. num2 holds the truncated step count, which is then copied into current. The comments already explain what these values mean, but the names do not, and the same name num means different things in the two methods. I am renaming them to expPerItem and sliderValue. num2 is a temporary that exists only to be assigned, so I can drop it and assign the cast result straight to this.current.

This is a pure rename. The arithmetic has to stay identical, including the float cast, the 0.001f offset that keeps exact steps from truncating down, and the bounds check that uses >= 0f and <= 1f. InitUpgradeDat also has a parameter named num, but that is part of its signature, so I am leaving it alone. No test should change. The existing behaviour to keep is that count 5 at value 0.6 still gives 3, and that experience added still equals the per-item value times current.